When the "EDPO_DPR_OS" numbering series are removed, reports in EDPO_DPR that use them keep pointing at the deleted series. Those reports should be unlinked (Seria cleared) in the same transaction, so no report is left referencing a series that no longer exists.

Right now the code loads the EDPO_DPR_SeriaNumeracji objects named 'EDPO_DPR_OS' and deletes them. It then runs an SQL update that clears EDPO_DPR.Seria where Seria equals the literal 'EDPO_DPR_OS'. Seria probably holds the series' key, not its name. If so, the comparison matches no rows (or fails), and reports stay linked to series that are being deleted. The fix is to clear Seria by each deleted series' Id.

I'll turn the collection into a list first. That gives me a stable set to loop over twice: once to call Delete, once to run one update per series using xSeria.Id. Running the updates while still enumerating the live XPCollection, after its items are deleted, is less predictable. Reading Id after Delete should be fine, because the object is still in memory and the actual delete only lands at CommitTransaction. If no series match, nothing runs. Because the Id is concatenated into the SQL text, I assume it is numeric, and I still need to check the key type. ToList also needs System.Linq in scope, which I should check. A test should create a few OS series with reports linked to them, plus a report on a different series. After the run, the OS-linked reports should have a null Seria and the other report should be untouched.